The subscription tracking service in the ICU monitor has two problems. First, clearing all active subscriptions after a new SignalR session starts does not synchronize with adding or removing subscriptions. A reset that overlaps a subscribe or unsubscribe can corrupt or half-clear the two consumer/topic maps. Second, adding a subscription returns false the first time a consumer or topic is seen, even though both maps were updated. Callers therefore treat a real, brand-new subscription as a failure. The reset should be atomic with respect to the other operations, and a first-ever subscription should report success.

ClearActiveSubscriptions walks _subscribedTopicsByConsumer, empties each consumer's topic list, and then clears the dictionary. It does the same for the reverse index, _consumersBySubscribedTopic. None of this happens under _subscriptionLock, and the comment says outright that the add and remove methods do take it. A reset can therefore run at the same moment as an add or remove. It could enumerate the Keys collection while another thread inserts a key, which probably throws. It could also clear one direction while the other thread writes into it, leaving a subscription recorded in only one map. The fix is to wrap the whole body, both maps included, in lock (_subscriptionLock). That way a reset is one atomic step with respect to add and remove. I keep the existing order, lists first and then the dictionary, so a caller still holding a list sees it empty. I only update the comment to say the method now runs under the lock.

In the add path, retValue starts at false and "the last branch to run decides the result." The branches for known keys set it, but the Add branches for a new consumer and a new topic leave it unchanged. When a consumer and topic are both new, both branches that run are Add branches, so the method returns false after successfully writing to both maps. That looks like an oversight, not a deliberate signal. Setting retValue = true in each Add branch makes first-time inserts behave like the known-key branches. The comment gets rewritten to match.

I am not restructuring the add method to compute the result from both maps. The smallest change that matches the existing "last branch decides" pattern is enough. The early return false before the lock still applies to whatever guard precedes it, and I leave it as it is. Callers that branch on the return value probably need a look, because first-time subscriptions will now return true. Any caller that worked around the false result, for example by retrying, may change behaviour.

Tests should cover three things. A fresh consumer subscribing to a fresh topic returns true and shows up in both indexes. A new consumer on an existing topic, and an existing consumer on a new topic, return true. Calling ClearActiveSubscriptions concurrently with a stream of add and remove calls never throws and leaves both maps empty once the calls stop.